The running-game plot test reaches plot playback only through the prologue. It logs a role in with no plot progress, waits for the "xuzhang" scene, lets PrologueSceneMgr start the "prologue" story, and then follows it into the first story battle and its scene. So the test breaks whenever login, the prologue scene, its content or the first battle changes, even if plot playback itself works. I want the test to cover plot playback on its own: a story starts from its table in the main city, runs its steps in order to the end, is recorded as finished, and is queued for the server's plot record.

Today the test starts at the login screen and logs in as player3. It rewrites the game login reply so that plot is null and pushes role data, then clicks load game. It steps until the active scene is "xuzhang", until PlotPlayMgr.instance.CurrentPlot is "prologue", and until a registered EndPlot listener has fired. After that it checks four things: one EndPlot event, a complete prologue, a null CurrentPlot, and BattleInfo.Instance.CopyID of 110000 followed by a load of scene 201801. Only part of that is about plots. The rest is NetMsg_Login's choice of scene and PrologueSceneMgr's hand-off into battle.

That coupling is the problem. The prologue's table content, the scene name, the story battle id and the follow-up scene all sit in the assertion path. A change to any of them fails a test whose stated subject is plot playback. The login reply override is also fragile scaffolding. I want the plot test to exercise PlotPlayMgr directly and leave the prologue wiring to tests written for it.

So I start from GameSession.InMainCity() and call PlotPlayMgr.instance.StartPlay("demo"). I assert that it returns true and that CurrentPlot is "demo". Before stepping I assert that IsPlotComplete("demo") is false, so the later completion check means something. Then I step until the story is complete and check that CurrentPlot is null again. I could keep counting the EndPlot UI event, but the intended outcome here is the recorded state, not the event. Completion plus the cleared current plot covers the end of the plot without registering and cancelling a listener.

The new part is the server record. The EndPlot handler should queue the finished story for the server, so I pass an empty list of PlotView.PlotProgress to SetPlotRecord. I assert that it returns true and that the list holds an entry with PlotID "demo" and Progress of -1. From how the test uses it, -1 probably marks a finished plot; I should confirm that against the record code.

Some things still need a look. The test depends on a plot/demo.json table with an EmptyTime step of 0.1 s followed by EndPlot, and that table has to exist where PlotPlayMgr loads tables from. The test file needs System.Collections.Generic for List, which is probably already imported. The comment above the class and the test's own comment should describe the direct main-city play rather than the prologue login flow. The checks the test should pin down are: StartPlay succeeds, the plot is not complete before its steps have run, CurrentPlot clears at the end, and this story appears in the plot record as finished.